The HMI controls still draw through the old Stx-prefixed styling layer, which covers the base panel, colours, brushes, pens and fonts. The codebase is moving to the Caldevia styling types, and other controls such as the heading and compass views are being moved in the same sweep. The error ellipse control should be moved as well. It should derive from the Caldevia panel and take all its background, outline, tick, label and status-fill styling from the Caldevia equivalents. It has to look and behave exactly as it does today. A control left on the old layer would block retiring it and could drift out of step with the system colour scheme.

The ErrorEllipsis control currently derives from StxPanel and implements IRedrawModeSupport. Every piece of its styling comes from the Stx static classes. OnPaintBackground clears to StxColours.WindowBackground, draws a circular shadow, then fills the ellipse bounds with StxBrushes.WindowBackground and outlines them with StxPens.DarkDarkLine. The label helper scales StxFonts.SmallFont to 2% of Diameter and draws the text with StxBrushes.DarkDarkLine, disposing the font afterwards. The error ellipse outline, the four tick marks on the cutter band and the two crosshair lines all use StxPens.DarkDarkLine. EllipsisBrush maps PVTSensorStatus to StxBrushes.SafeBackground for OK, CautionBackground for Caution, and UnsafeBackground for everything else.

Nothing here is broken in the sense of a wrong result. The need is consistency. Sibling controls are moving from StxValueDisplay, StxFillLabel, StxColourTypes, IStxAnimate and the Stx pens, brushes and fonts to their Caldevia counterparts. This control has to follow, or it stays tied to the old layer. The counterparts used elsewhere have the same member names: WindowBackground, DarkDarkLine, SmallFont and so on. So I expect a rename-level substitution, with no new types or members needed in this file.

I considered alternatives. One is local aliases or wrapper properties that pick the old or new class, which would leave two paths to keep in sync. Another is keeping StxPanel as the base and only swapping the colour sources, but that would leave the control half-migrated. Neither fits a sweep whose point is to drop the old names, so I change the base class and every reference directly. I leave the geometry, the font scaling factor, the dispose-after-draw pattern and the status switch exactly as they are.

The base class change needs the most care. ErrorEllipsis overrides OnPaintBackground and probably relies on members or behaviour StxPanel provides, such as double buffering or redraw hooks related to IRedrawModeSupport. I still need to check that CaldeviaPanel exposes the same virtuals and defaults, so that painting order and the background clear stay the same. The Caldevia brushes for Safe, Caution and Unsafe backgrounds also need a look to confirm they exist under those exact names. ScaleFont takes the base font as an argument, so CaldeviaFonts.SmallFont must be a Font of the same kind. The default branch of the status switch covers any status other than OK and Caution, and it still does after the substitution.

Other code is touched too. The using directives in this file may need to point at the namespace where the Caldevia types live. That still needs checking, since only the type references are obviously affected. Designer files or forms that host ErrorEllipsis should keep working, because the class name does not change. Any code that casts it to StxPanel, or treats it as one, would need updating, and I need to search for that. I should also confirm that nothing outside the control subscribes to Stx colour-change events on its behalf.

For testing, the key point is that the output does not change. A rendering comparison at a few sizes, once for each PVTSensorStatus value, should give the same pixels as before, assuming the two colour schemes resolve to the same colours. A simple unit check can assert that EllipsisBrush returns the Caldevia safe, caution and unsafe brushes for OK, Caution and any other status. A build with the old Stx assembly reference removed would show whether any reference in this file was missed.